The test suite pins down more than we want to treat as required behaviour. In the level-select swipe tests, one test walks through a whole chapter turn by swipe with exact camera positions and button locking. Another hard-codes the exact gate levels. Trim these so the level-select tests keep only the drag-and-snap coverage, in line with a wider pruning of the suite.

Today `SwipeTurnsToTheNextChapterAndBack` swipes left and checks that `LevelSelectSwipe.buttonsLocked` is set. After half a second it expects the camera at x 26, `LevelSelect.CurrentPageChapter` at 1 and the lock released. It then swipes right and expects x 13 and chapter 0. `GatesAreTheLastLevelsBeforeEachLockedChapter` asserts that `LevelSelect.levelToGate` is exactly 16, 32, 48, 64, 80. Both tie the suite to fixed numbers and timing details. Those are content and feel choices rather than contracts.

I could loosen the assertions instead, for example by checking only that the chapter changes. But the drag test already covers page snapping and stopping at the ends through the same camera position. A loosened swipe test would add little beyond that. So I drop both tests and leave `DragSnapsToTheNearestPageAndStopsAtTheEnds` and the rest of the class as they are. This matches the same trimming in the audio, daily challenge, level parser, end-of-level, store and JSON tests. There, tests are removed or theories are reduced to one fixed case. Nothing new needs pinning here. The remaining tests just have to keep passing on their own, without relying on setup that only the removed tests used.